In the job report's body printer, the variable that remembers the first job row, which the SUM formulas use as the start of their range, is called lastRow. The nearby comment repeats that name while describing it as the first data row. Anyone reading the totals formulas has to stop and work out that "last" means "first", and that invites mistakes when the sums are extended or changed. I want the name and the comment to say what the value actually is. The generated spreadsheet must stay exactly the same.

In printBody, row is incremented once past the column headings, and lastRow is set to that value before the loop over the Jobcard list. After the loop, when total is above zero, the sums row writes SUM formulas for columns C, D, F, G, H, I and J. Each one runs from lastRow down to row - 1. So lastRow is the first data row, not the last. The comment above it already says it "keeps that first data row", which makes the name look plainly wrong. Further down, after the blank separator row, the same variable is assigned row again. That marks the start of the totals block in the same way.

Nothing here is wrong at runtime. The problem is readability: a range written as lastRow to row - 1 reads backwards. I will rename the local to firstRow everywhere it appears. That covers its declaration, every SUM formula string, and the later reassignment after the separator row. I will also update the comment so it names the variable correctly. I considered introducing a second variable for the totals-block start instead of reusing this one. I am keeping the single variable, because the point of this change is only to name it honestly, and its role in both places is the same: the top row of a block. Any code after the reassignment that reads this variable needs the same rename. I still have to check the rest of the method so that no reference to lastRow is left behind, since a missed one would not compile.

The variable is local to printBody, so no other methods or files are affected. The formula strings have to stay character-for-character identical apart from the identifier, including the C/D/F–J column letters and the row - 1 upper bound.

A useful test is a regression check on the generated sheet. For a list with several jobcards, the sums row should hold formulas starting at the first data row and ending just above the sums row. For an empty list, total stays zero and no formulas should be written. The output should match what the code produces today.